When reading a result file's dynamic header hits a parse error, the items from that point on are skipped. The per-item lists then end up shorter than the file's item count. Reading the header again also appends to stale entries. Item lookups by index should stay aligned and safe afterwards.

ReadDynamicHeaderData creates a fresh `_dataItems` on each call, but it never resets `_contained` or `_userUnit`. A second read therefore probably stacks new entries onto old ones. The loop also stops at the first parse error after recording a diagnostic. When that happens, the parallel lists hold fewer entries than `nItems`, and code that indexes them by dynamic item number would probably run past the end. I clear both lists at the start. After the loop, I pad all three lists until `_contained` reaches `nItems`, using `false`, `eumUnit.eumUUnitUndefined` and a null data item.

I keep the loop's early stop. Continuing past a broken item risks misreading later ones. The padding relies on every registered item adding one entry to each list, so I still need to check that every branch really does that. If so, the lists stay in step. A test should open a file whose header fails partway and check that all three lists have `nItems` entries, with placeholder values from the failing item onwards. A second test should read the header twice and check that the lists are not doubled.